When the throttled reinitialisation of the book reader page asks for another reinitialisation while it runs, for example after the canvas size changes, that request's arguments are lost once the run finishes. A request made during a run should keep its own arguments and still be served.

Right now the throttled tick calls Static.ReinitialiseAsync with the stored _ThrottledReinitialiseBlankScreen and _ThrottledReinitialiseWordRef. It clears them only after the await returns, and only if the run succeeded. If anything during that await calls ThrottledReinitialise again, its stored blank-screen flag and word reference are wiped the moment the first run completes. This probably includes the size check in FetchScreenSizeSettingsFromSkiaSharpView, which calls ThrottledReinitialise(true). The newer request then runs with default arguments, or may not be recognised as pending at all. I will copy both fields into locals, reset them, and then await with the locals. That way any request raised mid-run writes fresh values that survive.

The trade-off is that a run that throws no longer leaves its arguments for the next tick. The old comment promised that behaviour. I accept losing it, but I should check whether the catch block ought to restore the arguments. The _ThrottledReinitialiseLastCalled stamp still gets set after completion. A test should trigger ThrottledReinitialise(true) from inside a running reinitialisation and confirm that a second run happens with blankScreen true.